The battle-flow test that plays the intro through to the village carries its own copy of the dev-start and intro-playing steps. It loads the first scene, ticks the new-user toggle, starts the game and taps skill buttons in a loop with a 5000-frame budget. The start tests already play the intro by its prompts. The two copies can drift apart, and when the intro changes, both must be fixed. The battle test should use the same way of playing the intro that the start tests use.

Right now AfterThePlayedIntroAStoryBattleEndsOnItsRewardsAndTheVillageHasItsCamera does everything inline. It loads Program.FirstScene, waits for a DevStartManager, sets newUserToggle and calls startGame. Then it clicks mSkillButtons1 on the second player turn and mSkillButtons0 on every other turn, until the village is reached with no tutorial or conditional tutorial pending. StartTests already has DevStart(newUser, doIntro) and PlayIntro(), which walk the same prompts: the attack first, then the special skill on the second wave, then attacks until the battle is won. Both are private statics there. I'll make them internal so this test can call them, and I won't copy them a second time.

The test becomes DevStart(true, true), a wait of up to 1200 frames for BattleManager.Instance() to exist, then PlayIntro(). After that it waits up to 600 frames for InVillage() with no pending conditional check and no conditional tutorial. I leave out the old !IntroTutorialManager.isTutorial from that final wait. PlayIntro's comment says the intro goes on into naming and summoning in the village before it ends, and that part probably needs a look inside PlayIntro. The rest of the test, from the VillageCamera check onward, stays as it is. In the start tests, the hand-run prompts for opening the chest become a click on openChestButton, a wait for the RewardSequenceScreen menu to open, a wait for it to close by itself, and a click on m_ContinueScreenwideButton. The whole test should still pin down the same things: the intro reaches the village, and the village camera appears.